The plot surface offers two mouse guideline interactions, a vertical one and a horizontal one. They are two full copies of the same logic: track the mouse over the plot area, clear on leave, repaint only when the position changes, and draw a coloured line across the plot area. Only the axis differs. A fix to one has to be copied into the other by hand, and the two can drift apart. I want one shared implementation with the axis as the only difference. VerticalGuideline and HorizontalGuideline keep their names, their colour-only constructors and their current behaviour.

Today VerticalGuideline and HorizontalGuideline each derive from Interaction and each carry their own color_ field and a nullable position, x_ or y_. In OnMouseMove each sets that position to e.X or e.Y when PlotArea contains the mouse location, and to null otherwise. Each returns early when the value has not changed, so the surface is only invalidated on a real change. OnMouseLeave clears the position and invalidates. DrawOverlay draws a line from area.Top to area.Bottom at x, or from area.Left to area.Right at y. Apart from which coordinate they read and which way the line runs, the two classes are the same line for line.

I'll move everything into an abstract Guideline base that takes the colour and a bool for vertical. It stores one nullable pos_ and picks the coordinate and the line direction from that flag. The two public classes become thin subclasses whose constructors pass true or false. I considered keeping them separate and adding a shared helper, but the whole bodies are shared, not just a helper's worth. I also considered a single public class with an orientation enum, but that would change the public constructors, and callers that new up VerticalGuideline or HorizontalGuideline by name would have to change. Keeping the names and signatures means no callers need to be touched, though I should still check how callers register these interactions.

The edge cases should stay as they are. The Contains test still gates on the whole mouse location, so a horizontal guideline still disappears once the pointer leaves the plot area sideways. The change check compares nullable ints, so going from inside to outside still triggers one repaint and staying outside does not. Leave still clears and repaints every time. The pen is still created per draw and disposed.

A test should check three things for each orientation. Moving inside the area sets the right coordinate and invalidates. Repeating the same coordinate does not invalidate again. Moving outside, or leaving, clears the line. Drawing should also be checked, ideally by asserting that the drawn endpoints span Top to Bottom at x for vertical and Left to Right at y for horizontal.